The Drukarki browse that iBrows_1_89_OK opens is only a stopgap. It is a plain read-only grid that lists the printer definitions, re-reads them on a refresh and closes on Esc. It does not use the table control or the browse behaviour that the complete forms of the collection share, so printer definitions cannot be added, changed or deleted from it, and it looks and acts differently from every other browse. The same is true of its sibling browses in this program. It should work like the complete browses: the same layout, the same modes and the same record handling.

Today Browse_Drukarki is a bare Form. It builds a DataGridView with one text column per field of TableDrukarki. Its own Run creates an ExecutionControl in 'Q' mode and shows the form as a dialog. On a refresh, ViewRefresh clears the grid, re-inits the source and copies each row's values into the grid cells, trying to keep the cursor on the same line. ProcessKeys handles only four things: the view-refresh event, Esc, and the exit and close events. There is no insert, update, delete or dirty tracking, and no create mode. The class comment says why: the table control's pieces did not build. So the form is a fallback, not the intended browse.

My plan is to make it a BrowseTask, like the complete forms that the using of EMat.iBrows_180_250 points to. It will sit on its own table control, Browse_DrukarkiTable, instead of patching more behaviour onto the grid. The base class probably already owns the run loop, key handling, termination and record navigation. The subclass then only needs to supply the table-specific parts: the TableControl and Source properties, InitDatabase, DataInitialize, IsDirty and ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. Growing the grid version would repeat all of that by hand in every browse, so I am not doing it. I still need to check that the base class really does cover Esc, the refresh event and closing, which the grid form handled itself.

The constructor will call InitializeComponent and then build a FieldStack over the form. It registers every TableDrukarki field, in the same order as the SetFields list in InitDatabase, and hands the table control its parentTask. InitDatabase keeps the same field list, CreateTable call and empty where filter. It first restores the current mode on the executionControl, which the base class probably creates before this point; that still needs a look. The layout follows the other forms. The control sits at a fixed offset and the client size is derived from the control, with the width capped at 1000. AddParkControls takes 31, and the title becomes "Browse - Drukarki".

DataInitialize needs care. It first resets the identity. Then, in create mode on row 0, it does not read a row. Instead it blanks every field: empty strings for the text fields and the nested Operator and Kody_ster_drukarki members, and 0 for Dl_strony.DL_strony_wydruku. In every other case it returns false when there is no source or HasRow fails, and otherwise reads the identity and every field from the row. The grid version also set executionControl.CurrentDataRow. I expect the base class to track the current row now, but that needs checking. ReleaseSource drops the data engine and resets the identity, so a closed browse keeps no stale identity behind.

Several things go away: the parameterless constructor, the form's own Run, ProcessKeys, Terminate, OnClosed and CloseForm. I need to check that nothing still calls Browse_Drukarki with no argument or through those members. iBrows_1_89_OK already goes through Provide, which stays, but how it starts the form has to match what BrowseTask exposes. The same conversion applies to the sibling browses such as Auto_Dek_, DefVat_WYKAZ and Blokada, each with its own table control class, and those controls have to build.

A test should open the browse over a known Drukarki table and check that the rows appear in key order and that Esc closes it. In create mode, row 0 should come up blank with Dl_strony at 0. Editing a field should make IsDirty true and, after saving, Update should persist it. Insert and delete should reach the table, and reading past the last row should return false instead of throwing.